The menu popup can only be left by choosing one of its buttons, so there is no way to dismiss it without making a choice. It needs a working close control that shuts the popup. Callers also need to know it was dismissed rather than answered, so they can react to that case.

Right now MenuPopup's UIComponents holds only the grid, and the one event callers get is OnClickButton, which fires when a menu entry is picked. Nothing in the class lets the user back out. I'll add a CommonButton field to UIComponents so the prefab can wire a close button in. Then I'll expose a separate event for the close case. Reusing OnClickButton with some sentinel ButtonId would blur "picked an option" and "dismissed". A distinct event keeps existing handlers untouched. I'll hook the listener in an override of _Unity_Start and call base first. It raises the event with EventArgs.Empty before calling Close(), so subscribers run while the popup is still intact.

The prefab probably needs the close button assigned. Otherwise _ui.closeButton is null and Start throws, so the prefab has to be updated. A test should check that tapping close fires the close event exactly once, does not fire OnClickButton, and closes the popup.